Configuration reads are unreliable when several threads read at the same time. A read can fail with a SynchronizationLockException. After that happens, a later change to the configuration, such as adding a realm, can wait forever. The Web Connector now has more threads reading the configuration at once, so this failure shows up in normal use. I want any number of threads to read the configuration in parallel without errors. I also want a write that follows those reads to finish promptly and be visible afterwards.

Today readers share rwlock through readCounter, which is guarded by readOnlyLock. The first reader to arrive calls Monitor.Enter on rwlock. Whichever reader drops the counter to zero calls Monitor.Exit. A Monitor belongs to the thread that entered it, so the two ends do not match. If the last reader out is not the thread that entered, Exit throws SynchronizationLockException. By then the counter has already been set back to zero, but rwlock is still owned by the first thread, which thinks it has left. The failing reader gets an exception. Any writer that later takes rwlock blocks on a monitor that nobody will release.

The fix is to stop sharing one entry among threads. AquireReadLock becomes a plain Monitor.Enter(rwlock) and RelaseReadLock becomes Monitor.Exit(rwlock). Each reader then enters and exits on its own thread. readCounter and readOnlyLock go away. This gives up concurrent reads: readers are now mutually exclusive, both with each other and with writers. Reads only touch an in-memory configuration, so I accept that cost in exchange for correctness. A real reader-writer lock would keep parallel reads, but it fits the current code poorly. RemoveQBAppData removes an entry and rewrites the file while holding only the read lock, and AreAppsConfigured calls EnabledRealms from inside ReadSafely. Both would need rework under a lock type that separates shared from exclusive access and limits recursion.

Monitor is reentrant on the owning thread, so the nested read in AreAppsConfigured still works. It works because the same thread enters rwlock a second time, not because of the counter. I need to update that method's comment to say so. RemoveQBAppData's comment should no longer claim it overlaps other readers, because under a single exclusive lock its write is now serialized with everything else. The class summary should say that readers and writers both take rwlock. The explanation about Monitor.Exit's thread affinity should move onto AquireReadLock, as the reason readers cannot share an entry.

A test should run several readers released together by a Barrier. Each reader calls IsRealmEnabled many times, and the test requires all of them to complete within a timeout, so any reader exception surfaces. The test should then run a writer that adds a realm, and require it to finish within a few seconds and the new realm to read back as enabled. That pins down both the thrown exception and the writer that waits forever.